The grenade-launch code in AnimationController looks through the pooled grenades using a local variable named `test`. The name says nothing about what the variable holds, which is the slot in the `rocket` pool, or -1 when no free slot is found. Rename it so the lookup and the firing block read clearly. The firing behaviour must stay exactly the same.

When a grenade is fired, the loop walks the `rocket` array from the start, looking for the first entry with `activeInHierarchy` false. If it reaches slot 9 without finding one, it sets the counter back to -1 and stops, so the `>= 0` check skips the firing block. In that case the shot is still reported to `gManager.AutomaticShootFromAnimController()`. The counter is the pool slot, so calling it `test` hides what it means in the very spots where it is checked against 9 and -1 and used to position, rotate, activate and push the grenade.

I'm only renaming it to `index`. That includes the comment that names the variable, so the comment still matches the code. I'm not changing the loop, which would be the larger refactor the code suggests, such as a for-loop with a found flag. That would risk changing behaviour around the 9 bound and the -1 sentinel, and here the goal is readability only. The rename stays inside this method, so nothing elsewhere needs to change. No new test is called for. A check of firing with a free slot and with all slots in flight should behave exactly as it does now.